Downloads in the client behave inconsistently. Saving a file over an existing one can fail and report "下载失败" even though the transfer finished, and a failed voice download can leave a truncated file that is later treated as complete. Every download should leave either a whole file or nothing.

In this view, the save path downloads with a WebClient into savePath + ".part" and then calls File.Move. File.Move throws if savePath already exists. That IOException lands in the catch, which deletes the part file and shows the failure tip, so a good download is thrown away. The part file is also cleaned up only for WebException and IOException. Another caller copies with overwrite. The voice control writes straight to voicePath, so an interrupted transfer probably leaves a partial file that its File.Exists check then accepts.

I'll put the pattern in one static FileUtils.DownloadFile(url, path). It downloads to the part file, copies it over path with overwrite, and deletes the part file in a finally. Here I replace the body with that call and drop the local part handling. The existing catch still receives its WebException and IOException. The other two callers switch to the same helper. A test should check three things: a download over an existing file succeeds, a failed one leaves neither a .part file nor the target, and the open/tip flow still runs.